When the game is in German, the challenge descriptions for frightening birds, attacking enemies, and attacking enemies from bushes leave out the target number. Players see a literal placeholder and not the count they need to reach. Every language should show that count in the challenge text.

The Description getter in C_FrightenXBirds picks the localized string for LanguageManager.CurrentLanguage. It then calls Replace("X", nbBirdToWin.ToString()). Replace is case-sensitive, and the German entry reads "erschrecken x vögel" with a lowercase x, so the number never gets substituted. The comment above that line even records this as a known gap. C_KnockOutXEnemies and C_KillXEnemiesFromHidingSpot have the same lowercase "x" in their German strings. I could switch to a case-insensitive replace, but that would also hit any real letter x in translated words. The placeholder convention everywhere else is an uppercase X, so I'm fixing the data: uppercase the German placeholder in all three classes and drop the now-stale comments.

A test should cycle through the languages. For each one it should build each of the three challenge types through ChallengeFactory and assert that the description contains a number surrounded by spaces. That way no language is left showing the placeholder.